The controller-bindings dialog (FormCB) and the turbo group on the launcher still use designer default names such as pictureBox1, tableLayoutPanel1 and label1. These names say nothing about what the control holds. That makes the code and the UI tests harder to read. Give these controls descriptive names without changing how anything looks or behaves.

FormCB has a PictureBox that shows the controller diagram. The launcher sets its Image to the Xbox or DualShock resource, depending on the comboBoxControl selection, and reaches it as controllerBindings.pictureBox1. The binding rows sit in tableLayoutPanel1. On the main form, the battle-turbo label next to labelTurboField is still label1. I am renaming them to pictureBoxButtons, tableLayoutPanelButtons and labelTurboBattle. That matches the existing style of labelTurboField and pictureBoxBtns and makes the purpose clear. This is a pure rename: locations, sizes, text and layout stay the same.

The tests look up controls by name through Find<PictureBox>(dialog, "pictureBox1"), and a string lookup does not break at compile time. So the controller-image test has to switch both lookups to "pictureBoxButtons". The compiler will catch the launcher's field access. A stale string would only show up as a failure when the test runs. The test should still check that the dialog's image differs after switching comboBoxControl from the first option to the second. I should also grep for any other string references to the old names.